Every data model implements AppendAsChildToXmlElement against the same interface, but each one labels the three strings of pBlobList differently: Stream/PathToSaveAs/Md5Checksum here, Key/Collection/Data on the interface, TableName/GlobalID/FieldName or fieldName/base64Content/fileName elsewhere. The compiler complains about tuple names that do not match the interface, and the labels contradict each other about what the slots hold. I want one consistent signature across the interface and all implementations, with no invented meanings, and with the XML the methods write left unchanged.

In this file, four record classes write a DATAITEM through AppendAsChildToXmlElement: the generic one that uses the table name as WHAT, UKGLIDINGOTHER, UKGLIDINGPROGRESS and UKLICENCE. Each declares pBlobList as a list of tuples named Stream, PathToSaveAs and Md5Checksum. The interface declares the same parameter with Key, Collection and Data, and the other models, bar one, use other sets of names, some of them shared between models. One of them even spells it as System.ValueTuple<string, string, string>. Element names are not part of a tuple's type identity, so all of these are the same type. Still, the compiler checks the names of an implicit interface implementation against the interface, and it raises a diagnostic for every mismatch.

The obvious fix is to copy the interface names, Key, Collection and Data, everywhere. I am not doing that. The names across the project disagree about what the three slots mean, and several doc comments say pBlobList is never touched. Putting the interface's labels on every implementation would claim a meaning I have not checked. Dropping the names and using (string, string, string) on the interface and on every implementation removes the conflict without asserting anything. I also write the ValueTuple case in the same short syntax so all the signatures read the same. A named struct would be cleaner long-term, but it changes the contract for every caller and is a larger change than this needs.

The edge case is any method body that reads the tuple through its old names, for example .Stream or .Key. Once the names are gone, those reads stop compiling. I still need to check the bodies of these four methods and the other implementations, and switch any such uses to Item1, Item2 and Item3 or to deconstruction. The same applies to callers that build or read pBlobList entries by name. The interface doc comment still describes the entries as key, collection and data, and I am leaving that comment as it is.

For verification, the whole project should build with no tuple-name mismatch diagnostics on AppendAsChildToXmlElement. A test should serialise one instance of each of these record types and confirm that the DATAITEM output is unchanged. That covers the WHAT attribute, XID being written only when pWithLocalIDs is set, and whatever pBlobList contains afterwards.